Parked cars with exactly two materials make the paint code index past the end of the materials array, and the exception is silently swallowed. Also, the last colour in the palette can never be picked. Paint should apply only when a third material exists, every colour should be reachable, and failures should stop being silent.

In ParkCarScript the paint step checks materials.Length > 1 but then writes to materials[2]. With exactly two materials that index is out of range. The exception lands in a catch that does nothing, so the car is just left unpainted with no trace. The check has to match the index, so it becomes Length > 2. I'm not moving the paint to index 1 as AICarScript does, because the comment says the body paint sits at index 2 for these cars. Separately, Random.Range(0, 19) has an exclusive upper bound on ints, so colors[19] is never chosen. Using colors.Length ties the range to the array, which probably holds 20 entries, and makes the last colour reachable.

The later empty catch (Exception), the one in the method that can call Destroy(gameObject), should log through Debug.LogError so errors show up. AICarScript gets the same colour-range and logging treatment, and AICarScript2 gets the logging. Tests should cover three cases: a renderer with two materials causes no error and no paint, a renderer with three materials gets a palette colour on index 2, and the full palette range is reachable.